The grid-handling code is full of explicit `(float)` casts on row and column values wherever a tile key or a grid position is computed. They appear in the key math against `m_tileMapInstance.MapSize.x` and in the `Vector2` arguments passed to `GetGridIndexPosInWorldSpace`. The casts add nothing, because the language already widens these ints. They make the many near-identical index expressions harder to read and compare.

As part of a wider cleanup of redundant casts, these expressions should lose the noise. Every computed key and world position must stay exactly the same.

Throughout this class, a tile lookup computes a flat index as `(int)(m_tileMapInstance.MapSize.x * (float)row + (float)col)`, or a variant with `col - 1`, `col + 1`, `row - 1` or `row + 1`. That index is then used to fetch from a layer's `Tiles`. The wheel rotation code also builds `new Vector2((float)d0.nCol, (float)d0.nRow)` and similar calls for `GetGridIndexPosInWorldSpace`. The pattern repeats in `isBlankGrid`, the neighbour checks against `cocLayer`, the soda and direction lookups, the bear lock check, and the three blocks that fill `nKeyArray` with left, right, up and down neighbours.

The outer `(int)` on each result suggests `MapSize.x` is a float. If so, `MapSize.x * row` already widens `row` to float, and adding `col` widens it too. The inner casts therefore change nothing about the arithmetic. The `Vector2` constructor takes floats, so plain ints passed to it are widened the same way. The casts are just clutter. They also make it harder to spot a real difference between two of these expressions, such as the deliberate d3/d2 swap in the wheel positions.

I want to drop the inner casts and keep everything else. The outer `(int)` has to stay, because the product is still a float and the result goes into an `int` key. I could instead change the computation to pure integer math, for example by casting `MapSize.x` to int once, or by pulling a shared key helper out of these repeated expressions. That would change the evaluation path, though, and it would widen what is meant to be a behaviour-neutral cleanup. So I keep the float multiply and only remove the redundant conversions. The same spirit applies elsewhere in the wider cleanup: `(Tile)` on a `Tiles` indexer, `(TileData)` on `TileList`, `(int)` on ints, and `as SpriteRenderer` on a generic `AddComponent`.

The edge cases come down to evaluation order and precedence. For `MapSize.x * row + col - 1`, the old form had `(float)col - 1`. Either way the whole sum is done in float after the multiply, so the value is the same. For the neighbour keys, `(float)(row - 1)` becomes `(row - 1)`, which is subtracted as an int and then widened. The old form also subtracted as an int before the cast, so it gives the same number. Float precision for very large indices is unchanged, because the multiply still happens in float exactly as before. The bounds checks around each computation, such as `col > 0` and `row < (m_tileMapInstance.MapSize.y - 1)`, stay as they are.

Nothing outside these expressions has to change, because no signatures move. I should still scan for any place where removing a cast might silently pick a different overload. Of the calls in this class, only `Vector2(x, y)` is affected, and it has only float parameters, so it should be fine. The sibling files' cast removals are independent, but they follow the same rule: each should be a no-op for the compiler.

A test should pin down the exact equivalence. For a spread of row and column values across a map, including the first and last row and column, each key expression should produce the same integer as the old cast-laden form. The four neighbour slots should give identical `nKeyArray` contents, with -1 where the bounds guard skips a slot. The wheel rotation should place tiles at the same four world positions. Beyond that, replaying a few existing levels and comparing matched and dropped tiles before and after would confirm that nothing observable moved.